The online services layer is unfinished. Every call into it throws NotImplementedException: whether the player is connected, their user id, posting stats, the debug configuration dump, fetching friends' heights, and mapping a player id to a Facebook id. Because of this, the free build cannot show Facebook friends' best heights beside the tower, and it cannot record the player's own height and population online. The device should get a player id from the online back end at boot. Logging in to Facebook should link that player to the account. After that, friends who have a height should appear as markers next to the tower.

Right now every member of OnlineServices except the image-message machinery throws NotImplementedException. That covers Connected, UserId, PostStats, CreateFullDictionary, UpdateFriendHeights and GetFacebookIdFromUserId. Any caller reaching them crashes, so the friend-height markers probably never appear. The back end is in the OnlineBackend namespace: GameServer, with login, link, post-stats, friend-score and Facebook-id calls, and a Player type carrying PlayerId and BestHeight. All I need to do here is put state and wiring in front of it.

The missing piece of state is the player's id on the back end. I'll keep it in a private static m_userId. It is null until login completes, so Connected can simply be m_userId != null and UserId returns it. A new Init asks GameServer.LoginWithDevice using SystemInfo.deviceUniqueIdentifier and stores the id in the callback. The boot Start needs to call OnlineServices.Init() right after GameServices.Init(). I considered logging in lazily on first use, but a single login at boot keeps the state simple. It also makes Connected mean something: it stays false until the back end answers.

Linking Facebook gets a LinkFacebook(facebookId) that forwards m_userId and the id to GameServer. The Facebook login wrapper has to call it only on success, meaning no error, not cancelled and FB.IsLoggedIn, and pass AccessToken.CurrentAccessToken.UserId. It must still call done(success) afterward. PostStats should only post when the level has a height leaderboard, LevelConfig.HasMaxHeightLeaderboard, which is the free build. It sends MainLoop.MaxHeight and ResidentialManager.TotalPopulationReal. UpdateFriendHeights maps each returned Player into a FriendScoreInfo (m_playerId, m_playerScore) and hands the list to done. The back end returns the player's own score along with the friends' scores. Leaving out the player's own entry and any zero heights is probably up to the marker code, not this layer, so I pass the full list through unchanged. GetFacebookIdFromUserId just forwards to GameServer.GetFacebookId. CreateFullDictionary is a debug aid. It flattens the global config, its store config and its camera config into one dictionary with Welsarex.JALVIRIATools.Object2Dictionary, then logs each key/value pair.

One edge case: LinkFacebook or PostStats might run before login has answered, while m_userId is still null. The code doesn't guard against that, and whether GameServer tolerates a null id still needs a look. Tests will reset statics between runs, so the test base should probably reset GameServices' sInitialized and sign out of Play Games and Facebook (clearing CurrentAccessToken), so each run starts with nobody signed in. OnlineServices' own m_userId probably needs a similar reset, though that isn't settled here.

The test should write Facebook friends Ann (height 120) and Bob (height 0), play the free build, and check that no markers show before connecting. Then it gives the player's own back-end record a height, restarts, clicks Connect and Play, and asserts that the only marker is Ann's "120m     Ann". That pins down the login-at-boot, Facebook-link and friend-score path from start to finish, including that the own score and zero scores get no marker.